When the game is paused, leaving for the menu goes wrong. The back button does nothing, and pressing Escape reaches the menu but leaves time frozen, so the next game cannot start properly. Leaving a paused game should always reach the menu, and the game should run normally when started again.

Pausing sets Time.timeScale to 0, and GameNav never sets it back when it leaves. BackMenu waits with WaitForSeconds(0.2f), which counts scaled time, so at a scale of 0 the wait never ends and the menu never loads. The Escape branch calls Application.LoadLevel("Menu") at once, but the scale stays 0 into the menu and into the next game. I reset Time.timeScale to 1 in both places. In BackMenu the reset has to come before the yield. The other choice would be to wait on real time instead. That would fix the back button but would still carry the frozen scale into the next scene, so the reset is the better fix.

The test should reach both exits while paused. Before tapping the back button at 110 990, it pauses with the button at 1810 990. It expects "Game" straight after the tap and "Menu" after a short wait. Before Escape it pauses again, and then it checks that starting a new game from the menu gives "Game". The extra pause tap also plays a sound, so the expected sound button count rises from 5 to 6.